Adding a supplier cost or generating a new barcode for a product does not save correctly. These two inserts still describe their columns as "Name=value," lines, while the other forms now pass field lists to the local database helpers as name@value; pairs. Both save paths should use that same format, so each value is stored in its intended column. A cost typed with a decimal comma should also arrive as one value.

Today the supplier-cost handler builds its definition for TCostesProveedor as "Codigo=…,", "IdProveedor=…," and "Coste=…," with line breaks and indentation between them. The barcode generation builds CodigoBarras, FechaCreacion and Codigo for TCodigosProducto the same way. Elsewhere, the product save, the section insert and the price update in the price-change form all move to an "Field@value;" form, so Insert_BD_Local and Update_BD_Local probably now split on ";" and "@". These two callers have to match. The old form has a real weakness too: the comma separates fields, so a cost typed as "12,5" in a Spanish locale would break apart. With ";" as the separator, the comma stays inside the value. I'm only changing how these strings are built. The Delete_BD_Local call before the insert takes a plain SQL condition ("Codigo=… And IdProveedor=…"), so I leave it as it is.

Some values could still clash with the new separators. CStr(Date.Now) depends on culture, and I'm assuming it has no ";" or "@". Coste and the barcode are free text, which needs a look at how the helper treats a stray ";" or "@". I'll keep the trailing ";" to match the other callers. A test should insert a supplier cost with a decimal comma and a new barcode, then read both rows back. It should check that Codigo, IdProveedor, Coste, CodigoBarras and FechaCreacion each hold the expected value.